When a second copy of the life-bonus object appears, for example on returning to a scene, it takes over as the shared instance and restarts the life cooldown from the saved value, so the running countdown is lost. The first copy should stay in charge and its countdown should carry on.

In Awake, `instance = this` runs before the `if (instance == null)` check, so the check never does anything and every new copy becomes the singleton. OnEnable then sets `instance=this` again and reloads the static `timerCntr` from the "Level6Life" preference, falling back to `TimeSpan` when the stored value is 0. Because `timerCntr` is static, a duplicate's OnEnable overwrites the countdown that the kept object is running. The else branch of Awake probably destroys the duplicate, but Destroy is deferred, so the duplicate's OnEnable still runs right after its Awake.

I am removing the unconditional assignment from Awake so that only the first copy is claimed. Clearing the assignment in OnEnable is not enough: the duplicate would still reload the timer. So OnEnable returns early when `instance != this`. The kept instance still reloads the timer from the preference when it is enabled, as it does now. A test should load the scene a second time while the cooldown is running and check that `timerCntr` keeps counting down and is not reset.